The ADSK and PHQ9 questionnaire setups pick each question's answer kind by writing AnswerType.Types.Range. They do this inside object initializers that also set a property called AnswerType. The name AnswerType therefore stands for two things on the same line: the Question property and the model class that nests the Types enum. This makes the code hard to read and fragile when it compiles. I want these questionnaires to name the answer kind unambiguously. They must still seed exactly the same surveys and questions as before, with the "0-3" range, so stored questions and answers keep matching.

Right now every question in the ADSK setup is built in an object initializer that sets Survey, Sort, Text and AnswerType. The value comes from this.BaseContent.GetAnswerType(AnswerType.Types.Range, "0-3"). Inside that initializer, AnswerType on the left means the Question property. On the right it has to mean the model class Ixvirio.Model.AnswerType, so that its nested enum Types can be reached. C# resolves this through member lookup. Whether it lands on the type or on some member called AnswerType depends on what is in scope in the questionnaire class and its base. I haven't checked that in full, so I treat it as fragile rather than as a proven break. The PHQ9 setup repeats the same pattern for each of its nine questions.

The root issue is one identifier doing two jobs on the same line. AnswerType is both the class that owns the Types enum and the property name on Question. The fix should make the enum reference independent of how that simple name resolves.

The code suggests a few options. Writing Ixvirio.Model.AnswerType.Types.Range in full at every call is unambiguous, but it is very noisy across fifteen ADSK items and the PHQ9 items. A using static directive on the enum would bring Range, Number and Text in as bare names. Text, though, already sits on the left of every initializer as the Question property, so that only swaps one ambiguity for another. A using alias, AnswerTypes for Ixvirio.Model.AnswerType.Types, keeps each call short. It cannot collide with the property, and it reads plainly as "the answer types". I'll add it next to the existing usings and rewrite each GetAnswerType call to AnswerTypes.Range.

The edge cases are about what must not move. The comment in the file says any change to a question Text counts as a new question when stored rows are matched. So I change nothing in the Text strings, the Sort values or the "0-3" argument; only the enum reference changes. The enum value itself stays Range. The model notes that Types is stored as an int and its order must stay, with Range first, so nothing about the stored value changes. I also want to avoid touching the Survey assignment and the rest of each initializer.

Beyond ADSK, the PHQ9 setup gets the same alias and the same call rewrite. Other questionnaires in the project probably use AnswerType.Types the same way and still need a look so the style stays consistent. There is also the lazy RangeType loading in ProxyAnswerType. It is related to how GetAnswerType hands back a range type, but this rename shouldn't affect it.

A test should pin down that seeding is stable and carries the right answer kind. It should build the PHQ9 questionary on a fresh context and save an answer with AnswerNum 2 to its first question. Then it should restart the context and build the questionary again. After that it should check three things: there are nine questions, there is a single survey, and there are nine stored questions rather than duplicates. It should also check that the first question's AnswerType.Type is AnswerType.Types.Range and that the saved answer comes back with AnswerNum 2 linked to the same question Id. That guards against both a wrong enum value and an accidental text change that would reseed the questions.